Code that wants to stop a pending ticker job calls `AddJob` on the old job. That reads as scheduling it again, not stopping it. Replacing or removing an animation job should clearly cancel the old one, so a stale animation never keeps running alongside its replacement.

In this feature, when a new animation job replaces an old one, I look up the old `Job` under `animation.animId` in the blackboard values. If it is there, I pass it to `Globals.SecondaryTicker.AddJob(oldJob)`. The removal path does the same and then removes the key. The call is meant to cancel. Under the `AddJob` name it reads like re-registering the job, which invites someone to "fix" it or copy it wrongly. The job could then keep firing while the new one also runs.

The same pattern is spread across many files, on both `PrimaryTicker` and `SecondaryTicker`. So I am switching every such call site to `CancelJob` at once rather than patching only this one. I still need to confirm that `CancelJob` exists on the ticker with the cancel behaviour. The null checks around `oldJob` stay as they are. Some other callers pass a possibly-null `as Job` cast straight in, so `CancelJob(null)` probably needs to be tolerated. A test should check that replacing an animation's job stops the old one from ticking, and that removing it leaves no job running.